The Seek method of the segmented stream copies seekTo into a redundant local and then reassigns seekTo to that same value. The behaviour is correct, but the extra variable and the self-assignment make the position math harder to read. Remove the clutter without changing Seek's results or side effects.

Right now Seek resolves the target offset into seekTo from the origin switch and copies it into newPosition. From newPosition it derives m_segmentIndex by dividing by ArraySegmentPoolSettings.SegmentByteSize and m_segmentPosition by taking the remainder. It then stores newPosition in m_position and also writes it back into seekTo, which already holds that value. The local adds nothing, and the chained assignment reads as though seekTo might change there, when it never does. I'll compute the index and offset directly from seekTo, assign m_position from it, and return it. Behaviour stays the same, including the deliberate lack of a bounds check that the existing comment describes.

This belongs to a wider cleanup that inlines single-use locals elsewhere, such as a WebSocket state read and plain-text response messages in the listener. No new test logic is needed. Existing seek tests should still confirm the returned position and where writes land after seeking to Begin, Current and End.